A grid row whose quantity is zero crashes the price calculation, because the net unit price is worked out by dividing the gross amount by the quantity. Such rows should still get a sensible unit price, taken from the entered price, instead of throwing.

Right now the row loop computes brutTutar and the discount, writes iskontotutar and toplamfiyat, then sets birimfiyat to brutTutar divided by miktar, rounded to Ayar.paraOndalikBasamak with AwayFromZero. With miktar at 0 that decimal division throws, which the existing comment even admits. The other grid that does the same calculation with hamTutar / miktar has the same flaw, so I fix both in the same way.

Skipping the row or writing 0 would lose information. When the quantity is zero I instead derive the net unit price from the raw unit price, hamBirimFiyat divided by kdvCarpani (birfiyat / kdv in the other grid), and keep the same rounding. I should check that kdvCarpani can never be zero itself, probably it is 1 plus the rate. A test should pin down that a zero-quantity row yields the rounded raw price over the tax factor, and that non-zero rows are unchanged.